The form validation test class contains a test that pins down how ValidatorResult instances compare under LINQ Distinct, rather than checking how a form is validated. That expectation should no longer be part of this suite, which should cover only form validation behaviour.

The last test in this class, EqualValidatorResultsAreOneForDistinct, builds four ValidatorResult objects. Two of them are identical (false, "This field is required.", "Employees_SSN_"). One differs only by field name, and one only by the boolean. The test asserts that Distinct yields 3. So it relies on ValidatorResult having value equality over the boolean and the field name. Every other test here runs validation and checks the output text, such as the Social_security_tips_corr_ message. This test checks the equality contract of a result type instead. That either ties the suite to a design choice we do not want to lock in, or it belongs with tests for that type, if anywhere.

I will delete the test outright rather than rewrite its expected count. A different number would still leave the suite stating an equality rule. The other tests and the class structure stay as they are. Before deleting, I need to check whether List or Distinct are still used elsewhere in the file. If not, the matching using directives can probably go. I also need to check whether any validation code depends on results being deduplicated. If it does, that behaviour should be covered through real validation output, not through direct equality.